The pagination control builds its page links, its "go to page" box and its stylesheet URL with needless steps. It calls ToString() on values that are already strings, such as query string entries and the raw request URL, and it stores the default CSS URL in a temporary only to return it. The same clutter appears in several sibling controls and helpers. I'd like this tidied so the code reads plainly and analyzers stop flagging it. Rendered links, parsed page numbers and the CSS URL must stay exactly as they are today.

The CurrentPageIndex getter reads the page number from the query string. It first uses the key named by PagesName and falls back to "pages", calling ToString() on the indexer's result before handing it to int.TryParse. The NameValueCollection indexer already returns a string, so that call adds nothing. The CssUrl getter is similar: when ViewState["CssUrl"] is empty it puts the GetWebResourceUrl result in a local called url and returns it on the next line. The render code reads HttpContext.Current.Request.RawUrl.ToString() in many places: the Contains check for PagesName + "=", both Regex.Replace halves ("$1" and "$3"), the "&" append, and the input and button script strings. RawUrl is a string too, so each of those calls is noise.

Nothing here is broken, but the repetition makes the long href and script lines harder to read, and the same habits show up elsewhere in the project. My plan is to drop the redundant ToString() calls and return the web resource URL directly. The regex patterns, the page arithmetic (CurrentPageIndex - 3 + i and CurrentPageIndex + i), the EncodeScriptString wrapping and the existing comments all stay as they are.

The code suggests a bigger refactor: put RawUrl in a local, and move the repeated "(.+" + PagesName + "=)([^&]*)(.*)" replacement into a helper that builds a URL for a page number. That would shrink the method a lot. I'm holding back because I want this pass to be mechanical and obviously behavior-preserving, with no new names or structure to review. That refactor deserves its own change.

I need to confirm that null handling doesn't shift in any way that matters. The query string lookups are only reached after a != null check, so ToString() never ran on null there. int.TryParse would return false on null anyway. For RawUrl, a null value would still fail at Contains, just with a NullReferenceException coming from Contains instead of ToString. Concatenation and Regex.Replace are only reached after that Contains call, so with a null RawUrl neither null + "&…" nor Regex.Replace(null, …) is ever reached, and no real difference remains. During a real request RawUrl is probably never null anyway, so I accept the change. The "?" branch still writes a bare "?" + PagesName for the links but RawUrl + "?" for the input and button scripts. That inconsistency is outside this cleanup, so I leave it alone.

The same tidy-up applies elsewhere. SwitchPanel's CssUrl has the identical temporary-then-return shape. The media player control has AppendFormat calls that don't need formatting: one passes ClientID to a string with no placeholder, and one passes 0 for the mute image line with no placeholder either. Both can become Append. It also has a misspelled strCSsName local and an unneeded parenthesis around Width.Value. In the rewrite handler, the local named ReWrite should be renamed to lowercase, and a handler temporary can be returned directly. In the UI pagers, the url and result temporaries can go, along with a redundant double cast on pageSize in the page count.

A test should pin the rendered output in Get mode for three kinds of URL: one that already contains PagesName= (with trailing parameters after it, and with an empty or non-numeric value), one with another query string but no page parameter, and one with no query at all. The hrefs and onkeypress/onclick scripts must match today's output. CurrentPageIndex should parse correctly from both the PagesName key and the "pages" fallback, and should keep its default when the value isn't numeric. CssUrl should return the embedded resource URL when ViewState is empty and the stored value otherwise.